When a raptor dies and turns into a ragdoll, the ragdoll does not keep the motion the live body had, so it starts limp instead of carrying on the swing it was in. The ragdoll should start with each bone moving at its live velocity, however deeply that bone is nested.

Right now the velocity copy walks ragdoll.pieces and, for each one, calls transform.Find(p.name) on the live raptor. It then writes the live RaptorPiece's velocity into the ragdoll piece. This breaks in two ways. Find with a bare name only reaches direct children, so deeper bones are never matched, and source can even come back null. The ragdoll has also just been created, so it has no pieces before its Start runs, and the loop probably does nothing at all. Writing into a piece's velocity field is also pointless if the piece only fills in its rigidbody later.

My plan is to turn the loop around. I go over the live RaptorPiece components through GetComponentsInChildren, match each one by name against the ragdoll's Rigidbody components at any depth, and set the rigidbody velocity directly. The pteranodon death path has the same flaw and gets the same fix. If a name has no matching rigidbody, nothing is written. The test should move the Head between two steps so it picks up a real velocity, then check that the ragdoll's Head rigidbody comes out with roughly that velocity.